The private helper in ServerManager that runs the block-change mod callbacks is spelled TrychangeBlockUserInternal, with a lowercase "c". This breaks the PascalCase naming used around it and makes the helper harder to find. The name should read consistently, and behavior must not change.

Right now the public block-change path first checks World.TryGetTypeAt for the voxel. If that passes, it calls TrychangeBlockUserInternal and stores the result in playerReturn before building the response with ByteBuilder. The helper triggers ModLoader's OnTryChangeBlockUser callbacks via TriggerCallbacksWhileTrue, passing the shared tryChangeBlockUserData. Its only flaw is the lowercase "c", which doesn't match the casing of names like OnTryChangeBlockUserData. Searching for "TryChangeBlockUser" with case sensitivity misses it.

I'll rename the helper to TryChangeBlockUserInternal and update its one call site. The body stays exactly as it is. The method is static and private, so external code and mods can't reach it. Still, I should search the project case-insensitively to confirm there are no other callers or reflection-based references. A test isn't really needed beyond building the project and checking that block changes still go through the mod callbacks as before.